The animation classes are hard to read because their local names say nothing. In SetAnm, the boolean that marks moves which should play once and restart (faint, jump, punch, fire and the like) is just called "flag". The shadow placement uses "position2". The off-screen starting world matrix goes through a throwaway local with a different name in each class. I want these names to describe their purpose, and the same idea to be written the same way across all the animation classes, without any change in behaviour. That way the next person reading the blend and one-shot logic can follow it quickly.

In this class, the shadow code copies the character's position into position2, sets its Z to 0, and uses it in the translation of plusWorld, after the scale, the X rotation and shadowRotation. The constructor builds a translation to (-1000, 10000, 1000) in lastTransform and assigns it to animator.World. SetAnm sets a local "flag" to true for Faint, Baby, Jamp, Punch and Fire, and then branches on it. Nothing is broken. The problem is readability: "flag" hides that these are the non-looping moves, and "position2" hides that it is the shadow's position.

My plan is to rename position2 to shadowPosition and flag to oneShot. I will also assign the translation straight to animator.World and drop the single-use local. I thought about pulling the off-screen matrix into a shared constant or a base-class helper. Each class writes the same (-1000, 10000, 1000) literal, so that is tempting. But it adds a new member to the hierarchy, and I want this pass to be pure renaming. Inlining already makes every class read the same. I will also leave the Japanese comments and the existing misspellings like Jamp alone. Those are enum names used elsewhere, and renaming them would widen the change.

The same pattern exists in the sibling animation classes: world, w, matA and m for the same matrix, and flag in their SetAnm methods. I will apply the same renames and inlining there so they stay consistent. One of those classes has a SetSpeed that casts speed to double before assigning SpeedFactor. A float converts to double implicitly, so I can drop the cast without changing the value. Each rename must cover every use. In this file that means the five case branches, the final if, and the copy from position, the Z assignment and translation for shadowPosition.

Since behaviour must not change, a test should pin down the current results. For each Attack value, SetAnm should pick the same nextControllerL, and only the one-shot moves should go through the non-looping restart branch. The initial animator.World should still be the translation to (-1000, 10000, 1000). plusWorld should still place the shadow at the character's X and Y with Z 0.